When a capture's response content is saved to JSON and read back, it comes back still HTML-encoded, not as the original text. Any content with characters that need encoding is silently changed. A JSON round trip should return exactly the original response content.

Today the JSON writer stores ResponseContentHttpEncoded under JsonKeyResponseContent, so the text is HTML-encoded. The reader assigns jsonObjectTemp.StringObject straight to ResponseContent with no decoding. A comment in the writer even says the round trip does not return the original content. Plain text survives, but anything with characters like ampersands or angle brackets comes back in encoded form. Read-then-write also encodes it a second time. The fix I prefer is to decode in Read with HttpUtility.HtmlDecode. Writing raw content is the other option, but it would change the format for files that already exist. Decoding on read keeps every existing file readable and correctly decoded.

A parallel class has the same write and read pair, so I'll make the same fix there. In both places I'll also rewrite the comment that currently describes the lossy behaviour. A test should round-trip content that contains characters needing encoding and assert exact equality. It should also check that plain text is unchanged and that a second write-read cycle does not double-encode.